The photo view in the return (devolución) screen crashes or comes back blank when Android recreates it, for example after a rotation or after the process is restored. The selected photo should survive recreation, and the view should show the same image again without the app crashing.

Right now ImageViewDevolucion is a fragment that has only constructors taking arguments, one for a Uri and one for a Bitmap. It keeps the image in the fields uriImage and bitmapImage. When Android rebuilds a fragment it calls the no-argument constructor, which does not exist here, so recreation fails. Even if recreation worked, the fields would be empty. That makes OnCreateView inflate View_Fotos_Devolucion and leave imagenProducto without an image.

I'll add an empty public constructor. The Uri constructor will also store the Uri as a parcelable in Arguments under "uriImage", because Arguments is kept across recreation. In OnCreateView, when uriImage is null, I read it back with JavaCast. The Bitmap path can't be handled the same way without parceling large bitmaps, so for now it still only holds the image in memory. Callers might be better off passing a Uri, which still needs a look. A test should rotate the screen with a Uri-based view open and check that the image is still displayed.